The English number-to-words formatter colours each part of a number by writing raw hex colour tags such as "<#303030>", "<#0000FF>" and "<#FF7C00>" straight into every call. The same values are repeated dozens of times here and again in the Italian converter, so changing a colour means hunting down every copy and risking a mismatch. I want these colours to come from one shared, named place that both converters use, with exactly the same rendered output as today. The zero-group branch also has a pointless self-assignment that should go.

Right now every formatting helper in FromNumberToLetters passes a literal colour tag to ColoriNumeri.TestoColorato. The single-colour mode uses "<#303030>" everywhere, including the static AndFormattato field. The per-digit mode uses "<#0000FF>" and "<#0088FF>" for units in period 0 and period 1, "<#FF0000>" and "<#FF7C00>" for tens, and "<#2D9600>" and "<#2DD500>" for hundreds. The per-period mode already reads from ColoriNumeri.COLORI_PERIODI, so only the other two modes carry hardcoded strings. The teens helper is the worst case: twenty lines that each repeat two literals, apart from the two "ten" lines, which repeat one.

The problem is duplication rather than wrong behaviour. DaCifreALettere has the same switch structure and the same literals, so the two languages can drift apart silently if someone retunes a colour in only one file. The semantic meaning of each hex value (unit, tens, hundreds, and the "thousands" variant of each) exists only in the reader's head.

I'll give those values names in ColoriNumeri, next to COLORI_PERIODI: GRIGIO for "<#303030>", CIFRA_U and CIFRA_UK for the unit colours, CIFRA_DA and CIFRA_DAK for tens, CIFRA_H and CIFRA_HK for hundreds, with the K suffix marking the period-1 shade. The constant values must match the literals exactly, character for character, because callers are already producing tagged text that other code or tests may compare against. I could instead fold the per-period choice into a small lookup indexed by QualePeriodo, which would collapse the duplicated teens switch. That is a bigger restructuring, though, and I want this step to be a pure rename with identical output. The named constants also make a later collapse easy.

AndFormattato is a static field initializer that will now reference ColoriNumeri.GRIGIO. If GRIGIO is a const or a static readonly on another class, it is resolved before use either way, so initialization order shouldn't bite. I'll still check how ColoriNumeri declares its other members and follow that style. In the terzina loop, case 0 does Lettere = Lettere ?? "". That is a no-op, since Lettere is probably initialized to an empty string, and in C# += on a null string works anyway, so an empty break is equivalent. The per-digit helpers only give colours for QualePeriodo 0 and 1, with the units helper treating any nonzero period like period 1. I'm not changing which periods reach them, only the colour source, so whatever guard limits that mode stays as it is.

DaCifreALettere gets the identical treatment so both converters share the constants. That includes the same case 0 cleanup and the stray double semicolon after the ToString("000000000000") call. I'll also search the project for any remaining copies of these hex strings, for example in abacus rendering code that probably uses the same palette, and decide whether they belong to the same names.

For testing, the key property is byte-for-byte identical output. I'd capture FromNumberToLetters output for a spread of values in each of the three colour modes, with spacing on and off, and assert it is unchanged. The values should cover single digits, 10 through 19 in both period 0 and period 1, round hundreds, numbers like 1001 that hit the "one" path and the zero-group branch, and large numbers that exercise the period names. The same set should be run through DaCifreALettere. A direct test that each new constant equals its former literal would catch a typo in the palette immediately.